Three scheduling problems need covering. A report whose destination has several printers only reaches the first one; every listed printer should get its own copies, and the old default printer should come back afterwards. Week-daily, weekend, no-frequency and weekly schedules should roll their next run onto the right calendar day after today, anchored on the date rather than the current clock time. Every run in the pass should be recorded as a success. A report delivered to disk after another report's split HTML pages in the same pass should find only its own file in its output folder.

Right now `_PrintReport` reads the PrinterAttr rows for the report or package but takes only the first row's printer name and copy count, then closes the recordset. It swaps the default printer once, prints that many copies and restores the default. A second printer saved from the destination dialog's printer list is ignored. I'm changing it to walk every PrinterAttr row: set each printer as default, look up the report name, print its copies, and restore the original default once at the end. The printer rows get their own recordset, `oPrinters`, so the `oRs` that is reused for the ReportAttr lookup inside the loop can't clobber the row cursor.

In clsMarsScheduler, the Week-Daily, Weekends and fallback branches start from `Date.Now.AddDays(1)`, and the next-week branch of the weekly calculation starts from `Now.AddDays(nCount * 7)`. Each of these carries the current time of day into the computed date. I'm anchoring all four on `Now.Date` so they begin at midnight. The loops that skip past Saturday and Sunday, or walk back to Sunday, then work purely on days. I prefer this to stripping the time off at the end, because it keeps every loop's input clean and leaves the existing day-walking logic alone.

In SchedulerTests I'm extending the pass test with four schedules: 21 Week-Daily, 22 Weekends, 23 None and 24 Weekly. The weekly one gets a ScheduleOptions row with nCount 1, WeekNo 0 and DayNo 0. The expectations come from the seven days after today. For week-daily I take the first non-weekend day, for weekends the first Saturday or Sunday, for None simply tomorrow, and for weekly the first Sunday. I compare only the date part of NextRun from ScheduleAttr, so the test stays correct whatever the clock says. It also asserts four successful ScheduleHistory rows, so a failure in one branch can't hide behind a correct date elsewhere. The AddSchedule helper calls need a look to make sure they match its signature.

For the printer test, I add a second printer, "Back Office", through NewPrinter, and attach it to report 700 with AddPrinter(700, 0, "Back Office", 1), the way the dialog's list would save it. If either helper doesn't exist yet, it needs writing. The test keeps the two copies going to the office printer folder and adds that the Back Office folder gets exactly one file. It still checks that "Front Desk" comes back as default and that ScheduleHistory records success. The stale `gErrorDesc` left by an earlier failed delivery is still set before the run, so looping over several printers must not turn that leftover into a failure. I'm renaming the test, because "a printer picked in the dialog" no longer describes it.

The disk delivery test now queues report 90, whose HTML destination has bSplit on, ahead of report 100 in the same pass. It asserts that the "out" folder holds only "Sales Report.log". State left over from the split pages is probably what could leak into the later text export, whether a name, a page count or extra files. Pinning the folder's exact contents catches that, where checking the file's first line would not.

Other test files move alongside this. The mail event test now uses mixed-case search text and a third event that matches only the body. The package test removes report 120 after adding a report, answers Yes to the confirmation, and checks that no marserror.log appears and the row is gone. These belong to their own areas, but they run in the same suite, so I'll keep the shared helpers consistent with them.